The texture memory cache throws away the wrong entries. When it trims itself, or drops a single least-used or most-used texture, it picks from the wrong end of its usage list. So recently used textures get evicted and stale ones stay. Also, asking the cache whether a key is present always answers no, even for cached textures, so callers cannot trust it. Eviction should follow real usage order, and the presence check should reflect what is actually cached.

The cache keeps a usage list, mLastUsedTable, alongside mHashtable. The front of that list holds the least recently used entries and the end holds the most recent. The code reads it the other way round. The two single-entry removal methods are swapped: the one meant to drop the least-used entry takes the last element, and its partner takes index 0. RemoveLeastUsed(limitMaxToKeep) walks from Count-1 down to 0, so it trims the newest textures first. Its doc comment repeats the same wrong assumption about removing from the end.

The fix is to swap the indices in the two single-entry methods and make RemoveLeastUsed walk from the front. Walking forward over the live list while RemoveElem shrinks it would skip elements. So I iterate over a snapshot from ToArray() and keep the per-entry check that Count is still above the limit. That way removal stops once the limit is reached, and locked entries are still skipped, so more than limitMaxToKeep can remain. I also correct the doc comment to say "front".

Contains currently returns false unconditionally. It should return mHashtable.ContainsKey(str), and the parallel Contains in fwTextureCacheMemory needs the same change. Callers that worked around the old behaviour by testing GetTexture for null probably still work, but they are worth a look.

Tests should fill the cache and touch some entries, then trim it. They should check that the untouched, oldest entries go first, that locked ones survive, and that Contains returns true for a cached key and false for a missing one.